Every table definition in the CYREVIA.Mercury.DataObjects.TableDefinitions namespace declares its columns by passing a type value from the plural DataFieldTypes enum to the DataField constructor. The column-type enum used by DataField is now named DataFieldType, singular, which follows the .NET guideline that non-flags enums take singular names. These files have to follow that name so the data layer builds again and reads consistently. Each column must keep its exact name and its Number, String or Date kind, because queries and mappings depend on those definitions staying as they are.

Each table definition class is a set of private static DataField fields with public static getters, each built from a column name and a member of DataFieldTypes. In the generic threshold configuration class these are GTC_ID, GTC_CRITICALTHRESHOLDVALUE, GTC_REFRESHTIME, GTC_WARNINGTHRESHOLDVALUE and GTT_ID as Number; GTC_WARNINGEMAILS, GTC_CRITICALEMAILS, GTC_THRESHOLDVALUETYPE, GTC_REGUSER and GTC_STATUS as String; and GTC_REGDATE as Date. The code never reads the enum's type name beyond these constructor calls, so the only thing that has to move is that name.

The cause is a rename of the enum from DataFieldTypes to DataFieldType. The plural name suggests a flags enum, but each field holds exactly one kind, so the singular name is correct. Once the enum is renamed, every reference in these classes stops compiling. I could add a using alias or keep an obsolete DataFieldTypes type that forwards to the new one, and the other definition classes show how many places would otherwise need editing. But an alias would have to be repeated per file or kept as a shim, and it would keep the old name alive indefinitely. The references are mechanical and easy to find, so I'll update each one directly.

The change is purely about the name. Member names stay the same: Number, String and Date exist under the new type exactly as before. Each column keeps its kind, including the cases the XML comments call out. GTC_THRESHOLDVALUETYPE stays String even though the ValueTypes values below it are integers. The two email columns stay String. GTT_ID stays Number, matching the key of GENERICTHRESHOLDTYPES in GenericThresholdTypesTd. I won't touch these comments, field names or getters, because they document behaviour that must not shift. One thing I should check: if the rename also changed underlying numeric values, anything that persists or compares the raw enum integer would change behaviour. I'm only renaming, so the values should stay put, but I'll check the enum definition itself.

The same edit applies to the sibling definitions in this namespace. These include the threshold types class (GTT_* columns), the USRPD_*, DSU_*, URH_* and USRPH_* classes, and probably more beyond these. Outside the TableDefinitions classes, anything that switches on or compares a field's type probably also names the enum, and that still needs a search. The compiler will flag every leftover use of DataFieldTypes, which makes finding them reliable. Reflection or string-based lookups of the type name would not be flagged, so I'll search text for "DataFieldTypes" as well.

Because each file is just a run of identical constructor calls, a search-and-replace of the type name is the right tool. I'll take care not to touch any column string that happens to contain similar text, and I'll confirm that none of the member names after the dot change.

A test should check that each static accessor on this class returns a field with the expected column name and the expected kind. GTC_ID, GTT_ID and the three threshold or refresh values should be Number. The status, user, email and value-type columns should be String. GTC_REGDATE should be Date. A build of the whole solution that finds no remaining reference to the old enum name is the other check that matters.